The host-network cmdlets, including the one that creates a bond, no longer build against the updated VdcCommon library because its boot-protocol names have changed. They need to build again, and an address given without a boot protocol must still produce a static-IP bond.

Right now the bond cmdlet checks whether `_bootProtocol` is `VdcDAL.NetworkBootProtocol.None` while `_address` is non-empty. If so, it switches the protocol to `StaticProtocol` before building `AddBondParameters`. The library now calls that enum member `StaticIp`, and the WPF client also has to move from `DHCP`/`StaticIP` to `Dhcp`/`StaticIp`, so the old name no longer compiles. I'm mapping it to `StaticIp` rather than adding a compatibility shim, because the attach and update cmdlets need the same rename.

I'm also dropping the per-file `using VdcDAL = VdcCommon.VdcObjects;` alias, as in the sibling cmdlets. `VdcDAL` still has to resolve, probably through a shared definition, and that still needs a look. The condition stays as it is, so only `None` is overridden and an explicit protocol is kept. A test should create a bond with an address and no protocol and check that `StaticIp` is sent. It should also check that DHCP, or no address at all, is left alone.